The "not enough skill points" popup in the Rolling upgrade script sets the MoneyBuy and Cancel alpha levels through one-use local variables (Alfa, Alfa2). These add noise for no benefit. It should be written more plainly, with the popup looking and behaving exactly as it does now.

In Rolling, the routine that shows the "not enough skill points" popup enables MoneyBuy and Cancel. It then sets their alpha to 0.5 and 0.25 by way of two locals, Alfa and Alfa2. Each local is assigned once and read once, straight into the copied Color's alpha. They carry no meaning beyond the literal, and the comment just above already explains that these match the selected and unselected levels of the skill buttons. So I'll write the literals directly into Color.a and Color2.a and drop the locals.

I considered pulling the values out into shared named constants, but that would touch more than this tidy-up needs. The comment already documents the values. The Stealth and Agility scripts have the same popup and get the same treatment, so all three stay consistent.

The copy, modify and assign-back of the Color struct has to stay as it is, because guiTexture.color is a property. The alphas are unchanged. A quick check should confirm MoneyBuy still shows at 0.5 and Cancel at 0.25 when the popup opens.